When movements are printed, each one's custom fields are replaced by customer header values and the line number. This discards the shipment customer's province (CariIlSat), which the movement already carries. Layouts that need the shipment province then print nothing. That value should survive alongside the customer fields.

Today CariEkle looks up the customer through Cari, then assigns a fresh CustomFieldList to hrk.CustomFields. After that it adds CariKod, CariIsim and the other header values plus the running line number. Anything the movement already had in CustomFields is lost, including CariIlSat, which probably gets set earlier when the shipment is loaded. That is why the province never reaches the layout. I could stop replacing the list and add to it instead. But the doc comment states that the method replaces the custom fields, and keeping every earlier entry could clash with the keys this method adds.

So I keep exactly one value. Before building the new list I read CariIlSat with Deger, and only when CustomFields is not null. I add it back only when it was present, so movements without it stay as before. I'm not sure Deger returns null for a missing key; I need to check that, or an empty CariIlSat would appear on every movement. The doc comment needs updating too. A test should confirm that CariIlSat survives, that a null CustomFields does no harm, and that the other fields are unchanged.